The corrections UI proxy holds a link to the real corrections UI object but offers none of its members. Callers cannot ask it to refresh a correction description for a source category. The proxy should expose and forward that operation, so the corrections UI is usable through the proxy.

At present CICorrectionsUI derives from CProxyObjectSnapshot and declares ICorrectionsUI. Its summary says it exposes nothing beyond lifetime handling. It keeps _rtiCorrectionsUI and clears it in OnNGObjectDeleted, so callers holding the proxy have no way to update a correction description. I will implement UpdateCorrectionDescription(ref XmlDocument, SourceCategories) as a public method, implicitly, as a member of ICorrectionsUI. It calls CheckState first, then forwards to _rtiCorrectionsUI and passes doc by ref so the callee can replace it. I will also qualify the base interface as Braveren.TaltaNia.ICorrectionsUI. An unqualified ICorrectionsUI is probably ambiguous here, or resolves to the wrong type.

The deleted case matters. Once OnNGObjectDeleted has nulled _rtiCorrectionsUI, the forward would throw a NullReferenceException. CheckState probably guards against that, but I should confirm it does.

A test should check three things:
- a call on a live proxy returns the inner result;
- a replaced document comes back to the caller through ref;
- a call after deletion is rejected by CheckState rather than crashing.

The summary comment no longer fits and needs updating.